The naming in the mail migration classes is inconsistent. The default PST output path field carries a parameter-style prefix, and `ConvertToPST` names its output-path parameter with a member-style prefix. The `p_` (parameter) and `m_` (member) conventions should hold throughout, so readers don't mistake locals, parameters and fields for each other.

Right now the class has a public field `p_strPstPath`, set to the default output folder, while `ConvertToPST` takes a parameter `m_strPath` and passes it to `m_objNSFClass.exportToPst`. The two prefixes are swapped: the field looks like a parameter and the parameter looks like a member. A reader could easily think `ConvertToPST` exports to the default folder rather than the caller's path. My fix is to rename the field to `m_strPstPath` and the parameter to `p_strPstPath`, and use the new parameter name in the `exportToPst` call. The names change but the behaviour stays the same.

Renaming the parameter is invisible to callers that pass it by position. The field is public, though, so any code that reads `p_strPstPath` on this class needs to move to `m_strPstPath`. I still need to search the project for such uses. In the related bulk reader I'm applying the same rule: `ReadNsf` and `AssignVaueToFilter` get `p_`-prefixed parameters and plain `obj`-prefixed locals. A test only needs to confirm the project builds and that export still writes to the path passed in.